OptionsScreen, FrameOverlay and HighScoreScreen register themselves with the current scene under member names that no longer match the scene's collections. Object removal now uses other names, and most other object types already register that way. These three screens should register, and run their start setup when created late, just like the rest, so that the project builds.

In their constructors, after clearing `Slots`, these three classes add themselves to `GameState.currentScene.AllObjects` and to a per-type list (`OptionsScreens`, `FrameOverlays`, `HighScoreScreens`). If `HasStarted` is set, they then call `OnStart(-1, false)` and set `IsMoving`. `RemoveFromWorld` now takes objects out of `TileList` and a per-category list: `Doors` for OptionsScreen (category 3), `Bullets` for FrameOverlay (category 0) and `Switches` for HighScoreScreen (category 4). So these constructors register into collections that the removal path never touches, and probably into ones the scene no longer has. The late-start check should use `IsLoaded`, as the other classes now do.

The list names read oddly for menu screens, and it is unclear why they were chosen. I could rename the scene's collections to match these screens, but `TileList`, `Enemies`, `Bonuses`, `Emitters` and the rest are already used by many classes and by `RemoveFromWorld`. So I adopt the scene's existing names here and keep the `OnStart`/`IsMoving` logic unchanged. Other object classes probably still need the same check. A test should pin down two things. Constructing each of these objects adds it to `TileList` and its category list, and `RemoveFromWorld` takes it out of both. An object created after the scene is loaded runs `OnStart` exactly once.